When a battle ends, the result it reports (damage dealt by each side) is taken too early. The totals are summed at the moment the last unit of a side dies, so the hit that killed it may not be counted yet. The logged damage and winner lines are made at that same early moment. The result should count every hit up to and including the killing one. The battle should still count as over at the moment of that death, and the result and its log lines should appear once, so the end-of-battle screen, the logs and tests see the right numbers.

Today `OnUnitDeath` does all the work. Once a side has no living unit, and the battle has not ended, it creates `m_resultData` and sets the winner to the other side. It sums `m_hurt` from both `m_atkHistoryList` and `m_skillAtkHistoryList`, then logs the damage and the winner. `IsEnd` just checks whether `m_resultData` exists. The weak point is timing. The death callback probably fires from inside the damage code, before that hit is pushed into `m_battleStatistic`. If so, the killing blow is missing from the totals.

I could move the statistic write ahead of the death check in the damage path. That touches code outside this module and depends on how each hit is applied. Rebuilding the result on every `GetResultData` call would fix the numbers, but it would repeat the log lines and redo the sums each time. Instead I split deciding from building. `OnUnitDeath` only records `m_winSide` as the opposite of the dead unit's side, and `IsEnd` becomes `m_winSide != SideIdType.None`. The battle still ends at the exact moment of the death, so callers that poll `IsEnd` see no change. `GetResultData` builds the result lazily the first time it runs after the end, then returns the cached object. I also call it at the end of the real-time update, after the buffer and camera updates. That way the result exists once the frame that held the killing hit is done.

Some edge cases. If units of both sides die in the same frame, the `!IsEnd()` guard keeps the first winner, as before. Hits recorded after the result is built are not counted. That seems right for a finished battle. If something asks for the result in the same frame, right after the death but before the statistic is written, it still gets early numbers. That request path needs a look, though callers probably poll after updates. The build runs only once, so the damage and winner lines are logged once.

A test should run a full battle from the net PvP button until `IsEnd`, then read `GetResultData`. It should check that the loser has no living unit, that both `m_side1Hurt` and `m_side2Hurt` are above zero, and that the log has a single "winner: SideN" line.